Two problems in the serial-port handling. When a retried operation fails again, the user gets a second warning box after cancelling the first and has to cancel twice. Loading a malformed device list file also leaves its reader open. Both should end cleanly.

Right now the warning loop shows the "close all virtual serial ports" box and, on Retry, stores func(isAuto) in ret. It then keeps looping while the answer was Retry and ret is false. The retried call shows its own warning box when it fails again. So if the user cancels there and func returns false, this outer loop still sees Retry from its own earlier box and shows the warning once more. Resetting ret each pass does not help, because the outer loop has no way of knowing the inner prompt was already cancelled. The simplest fix is to return func's result straight away. The retried call then owns any further prompting, and the outer loop only repeats when func is null. A test should check that a retry which fails and is then cancelled leads to exactly one more prompt and a false result.

For the device list, rdr.Close() only runs after Deserialize succeeds. A malformed file throws first and leaves the reader open, which probably keeps the file locked. Putting the Close in a finally block keeps the exception going up to the caller while still closing the reader. A test should load a broken file, expect the exception, and then confirm the file can be opened again.